The charting code no longer builds now that the helper code has been reorganised. `Utils.Animator` in the `DefaultAnimator` override no longer resolves to the animator type. A local variable in the colour-shift gradient code has the wrong type for the axis dimension it holds. Both need fixing so the library compiles and animation keeps working.

Inside the Charting namespace, the short name `Utils` is probably no longer the namespace that holds `Animator`. Elsewhere the alias to `Common.Utils` is gone, and `Utils.Utils.ExceptionHandler` becomes `Utils.ExceptionHandler`. So the override signature `public override Utils.Animator DefaultAnimator()` either binds to the wrong thing or fails to bind. I'll write the return type with its full namespace, `ComponentArt.Silverlight.DataVisualization.Utils.Animator`. Re-adding a namespace alias would bring back the kind of ambiguity the reorganisation removes, and the full name can't collide. The sibling series class with the same override needs the same treatment.

In `SeriesBrushHandlingColorShiftGradient`, `YAxisMapping.Dimension` is assigned to a `double`. The property is probably a `DataDimension`, so I'll type the local as that. It is read and never used. I'll keep the read and only fix the type, so the gradient's behaviour stays the same. A build of the charting assembly is the main check. A test should also confirm that `DefaultAnimator` with no Animator set still returns a fresh default and leaves the property null.